The measurement host cannot open the spurious emission screens yet. Asking for "SpuriousEmissionViewContainer" or the multi-carrier "McSpurViewContainer" fails because neither is registered. Both views should open with a working measurement, so that range table edits and the View/Display range table key can be used and tested. The multi-carrier screen should come up with its frequency panel, as the other multi-carrier screens do.

The host keeps a table that maps a container name to a factory for its measurement. It already covers the SEM variants, such as plain, DTMB (MeasMode.Dtmb) and DigitalCATV (MeasMode.Dvbt). There is no entry for either spur container, so a session created with those names probably cannot build a measurement. I'll add both entries and build them from SpuriousEmissionMeasurement. The plain one uses the default constructor. The multi-carrier one is built with MeasMode.LTEADV, in the same way the SEM variants pass a mode. I don't want a separate measurement class for the multi-carrier case.

There is a second table of constructor arguments for the view containers. For the multi-carrier spur view I'll follow the pattern of the multi-carrier monitors. That pattern is a Func<IMeasurement, object> that builds a SoftPanelActivationInfo for FreqPanelInfo from the measurement, with true and false as the flags. The plain spur view seems to get by with its default construction, so I'll leave it out of that table, and I still need to confirm this. The spur view code and the monitor spectrum RBW panel also need alias usings for MarkerMode and FilterType where the names become ambiguous. Tests should cover the following. An edit to the stop frequency of range 3 in the range table should drop the spurs above 1.5 GHz. The results table should show one row per record. For both containers, the "Range Table" key under ViewDisplay should set ViewSelection to RangeTable.